The stage-star UI scripts name the local that holds a stage's StoryPlayListInfo `IsCurStagePlayListInfo`. The "Is" prefix reads like a boolean, but the variable is a full record with achievementCount and notDisplayedCount. This misleads anyone reading the star animation logic, which already branches on several combinations of those two counts. The variable should get a name that says what it holds, and it should be named the same way across the star animation, star sprite and star list components. Behaviour must stay exactly as it is today.

In RHUI_SetActiveStageStarAnimation, the code fetches a StoryPlayListInfo from RHSMainManager.Instance.GetStoryArchivementCount, using the 1-based character, episode and stage. It stores the result in `IsCurStagePlayListInfo`. It then compares achievementCount against `(int)missionOrder + 1`, and notDisplayedCount against 0, 3, 2 and 1, to decide whether to call SetActiveAnimaiton and CheckStoryAchievementInfo. The "Is" prefix suggests a yes/no flag. That is the only problem: the object is the current stage's play-list info. In a method built on nested count comparisons, a boolean-looking name makes expressions such as `IsCurStagePlayListInfo.notDisplayedCount == 2` harder to read.

I'm going with `curStagePlayListInfo`. It matches the `curCharacter` and `curEpisode` locals next to it, and it keeps the type name visible. I considered a shorter name like `info` or `stageInfo`, but the explicit one fits the surrounding style better. I'm leaving the other odd spellings alone, such as SetActiveAnimaiton, GetStoryArchivementCount and the local `achievmentCount`. Renaming those touches method signatures or other members, and it would widen this into something that is no longer a local-only rename.

The same declaration, with the same name, exists in RHUI_SetActiveStageStarSprite and RHUI_SetActiveStageStarList. I'll rename it in both so the three components stay consistent. In the star list, the loop bound and the `startNumber` calculation also use the variable, so every use there has to follow. Since this is a local variable, nothing outside these methods can refer to it. I should still check whether any other script declares the same name, and grep for leftover `IsCurStagePlayListInfo` occurrences so none is missed.

This is a pure rename, so every comparison, branch and call order stays identical. No new test logic is needed. A build that compiles cleanly confirms there are no dangling references. If anything is checked by hand or in a play-mode test, it should confirm that star sprites, star list marks and star animations still appear for the same combinations of achievementCount and notDisplayedCount as before. That matters most for the notDisplayedCount 2 and 1 cases, where missionOrder decides which star animates.